On a group's users tab, clicking edit on a user's row does not switch the role to a selector. An admin therefore cannot change a member's role, such as Reader to Contributor, from that list. Editing a row should show a role picker and a save button that shows progress and stores the new role.

In GroupUsersList, the role column's CellTemplate shows a required MudSelect<UserRole> only when context.Item.State == ItemState.Editing. The actions column shows the MyProgressButton only when the state is ItemState.Editing or ItemState.Saving. The edit action probably puts the row into ItemState.Edit, not Editing. I still need to check that against the enum and ManageDetailUsers. If so, neither check ever matches. The row stays read-only, and there is no save button to press.

I will compare against ItemState.Edit in both places, matching what the row is actually set to. I will not change the edit action or add a second state that means the same thing. Saving stays in the button condition so the button stays visible and shows Loading until the save finishes. The early return still keeps the select and the read-only text from both rendering. I will update the comment's wording to match. Other lists that test for Editing probably have the same fault and need a look.

A test should render GroupDetails on the users tab with a Reader member and click that row's edit button. The select should appear. It should then pick Contributor and click save. The select should disappear, and the backend should now list the user under the Contributor role.